The UI scripts carry a lot of redundant casts, such as int literals cast to float, and components or behaviours cast to their own base type. This makes simple scaling and visibility code hard to read. Clean it up without changing any behaviour.

In UILoginTalk, the scale comparison divides Screen.width by 960 and Screen.height by 640. Both operands are wrapped in extra parentheses and each is explicitly cast to float. When the width ratio is the smaller one, the bg localScale is set by multiplying those same cast literals by the camera's orthographicSize. The casts add nothing. Writing 960f and 640f gives the same float values. I keep the single cast on Screen.width and Screen.height so the division stays floating-point and is never integer division. That is the one thing that must not change: if both sides became int-only, the ratio would truncate and the branch choice could flip.

I'm applying the same cleanup to the other UI scripts: Component/Behaviour upcasts, (bool)true, (int)-1 and (float)0.051. The null check on _cameraGO, the comparison direction and the else branch stay as they are. A quick test could compute both ratios at a screen such as 1136x640 and check that the same branch is taken and the same bg scale results.